Starting a run from the character panel resets the counters and marks the game as running, but the world never gets going. No first road is built, the opening camera animation does not play, and the camera never follows the roads after the real start. On death the camera keeps moving. A player's start should play the full opening, and death should stop the camera.

Right now `_invoke_StartGame` resets `FinishPanelLogic`, binds the live statistics and sets `IsGameRunning`. `RealStartGame`, which the summary says runs after the opening camera animation, only registers and brings in the main panel. `RealDeath` only clears the flag. So the pieces that make a run visible are never triggered from the UI flow: the first road is never built, "CameraStartAnim" is never played, and `CameraMove` is never switched on or off. The plan is for the start to build the first road through `SceneBuilder.m_pIns.BuildFirstRoad()` and then play "CameraStartAnim" on `MainCameraAnimController.m_pIns`. The clip's end event already leads to the real start, so `RealStartGame` is where `CameraMove` gets enabled on `Camera.main`, and `RealDeath` disables it.

I am toggling the existing component rather than adding and removing it. The scene setup probably creates the camera with `CameraMove` disabled, and enabling it only after the animation stops the mover from fighting the clip. I also need `using UnityEngine` for `Camera`. One thing to check: this relies on the main camera carrying a `CameraMove`, or the lookup returns null. Tests should drive the program's built scene. Starting a run should leave "CameraStartAnim" playing. Once the main panel is in, the camera should advance along road 1, turn at its turn point, and have the role and current road ID follow it.